In GameProcessController, the result of ProviderValue.ReturnNewChydik is stored in throwaway names like `a` and `temp` in four places: two spots where the last enemy is about to be killed, the else branch next to one of them, and the LoadWinLevel coroutine. These names say nothing about what the value is. It is an index into the character sprite and data arrays, or −64 when there is nothing to unlock, so the cage/unlock code is harder to read and review than it should be. The value should carry a descriptive name everywhere, and game behaviour must not change.

Today each site calls ProviderValue.ReturnNewChydik, stores the result in `a` (or `temp` in LoadWinLevel), and checks it against −64. In the EnemyToKill == 1 branches and the else branch, a value other than −64 is used to index ChydikiKletka. That sets GhydikVkletke.sprite and fires the "ShowKletka" trigger. In LoadWinLevel the value is read before a two-second wait, then indexes ChydikireedSerialization.ChydikiSet.ChydikiSet to build a ButtonInf for the unlocked character, after the "OpnKletka" trigger. One site already has a comment explaining the −64 sentinel, but the variable names themselves convey nothing.

The problem is purely readability. The same concept appears under two different meaningless names, so a reader has to trace each one back to ReturnNewChydik to learn that it is a character index. I am renaming all four locals to newChydikIndex. That keeps the project's existing "Chydik" wording, so the name lines up with ReturnNewChydik, ChydikiKletka and ChydikiSet. I considered pulling the repeated fetch, check and set-sprite block into a helper, or turning −64 into a named constant. Both are reasonable later steps, but they change structure rather than naming. I want this edit to be a rename that is obviously safe to review.

The edge cases are about scope. Each newChydikIndex is declared inside its own block: the if and else arms are separate, and the coroutine has its own scope. So reusing the same name causes no conflict or shadowing. I need to make sure no enclosing scope in these methods already declares a newChydikIndex, because C# rejects a local that collides with an outer local. The sentinel comparisons keep exactly `!= -64`. The arguments stay the same: the parsed "LevelToLoad" pref with false, or GetOpnLvl() - 1 with OpnNew. The timing around the two-second wait is untouched. In LoadWinLevel, `tempNew` and `Chydik` stay as they are.

No other file needs to change, since these are locals. Testing should confirm identical behaviour. When ReturnNewChydik returns −64, no cage trigger fires. When it returns a valid index, the matching ChydikiKletka sprite appears on the final-enemy paths, and LoadWinLevel builds the ButtonInf from the matching ChydikiSet entry. A compile check plus one playthrough of a level that unlocks a character and one that doesn't should cover it.